This vendor balance adjustment form in QUADEDOR.SVC04 no longer builds against the current shared UI libraries. It still uses the old names for control edit modes, validation types and the exit toolbar button. The unqualified GlobalClass and LabelText names are probably also ambiguous now. The form should build again and behave exactly as before. The amount should be editable only on a new bill whose status is "00", the reference fields should stay read-only, date and amount validation should still work, and the toolbar should still offer add, save and close.

The form sets edit modes in two places. The designer code locks some controls: txtVBlnNO, txtVBillNO, dtOprt and qsOperator use ControlEditMode.Locked. It lets qsVdr and cobSvcArea use PermitEdit, and starts numNAmt at PermitAdd. The runtime code then switches numNAmt between PermitAdd and Locked. It chooses PermitAdd when beBln_Pub.VStatus is "00" and Locked otherwise, and the load path forces it to Locked. Validation uses ValidType.Date on dtOprt and ValidType.Decimal on numNAmt. GetButtons lists ToolButton.Add, Save and Exit. The neighbouring SVC01 and SVC03 forms are moving to the same vocabulary: AnyEdit, NumberValidate, ToolButton.Close and ToolButton.Refresh. So the shared enums have probably been renamed, and the old members no longer resolve.

The fix is a rename to the equivalent members, with no change to behaviour. I map each old name to the new one with the same meaning. PermitAdd, which means editable only while adding, becomes NewEdit. Locked becomes NoEdit. PermitEdit, which means editable in any mode, becomes AnyEdit. Date becomes DateTimeValidate, Decimal becomes NumberValidate, and Exit becomes Close. I leave the VStatus == "00" branch as it is. Only the enum values it assigns change, so the rule stays the same: the amount is editable on a new bill with status "00" and locked otherwise. I also keep the fully qualified QUADEDOR.Common.ControlEditMode on the two text boxes and the bare ControlEditMode on the other controls. Changing how the enum is qualified is not part of this task.

For GlobalClass and LabelText, the file imports SOLRIFEN.UI.Global and other namespaces. A type with the same name probably exists in more than one of them. I could fully qualify every call site, but a using alias that points both names at QUADEDOR.Global is smaller and leaves the body of the form alone. The other SVC forms do the same, so the code base stays consistent. It is worth checking that QUADEDOR.Global's GlobalClass and LabelText provide every member this form calls. If one is missing, the alias would only turn an ambiguity error into a missing-member error.

Other code needs a look too. If the form's button handler switches on ToolButton.Exit, it has to switch on Close, just as SVC01 renames its case labels. Any other spot that compares or assigns the renamed ControlEditMode or ValidType members also needs the new names. The compiler will point these out, but I should still read each hit and not just accept the first suggestion. PermitEdit and PermitAdd look alike, and mixing them up would change when the vendor and service-area pickers can be edited.

The designer lines carry risk as well. They are regenerated when someone opens the form in the designer. So the new names must be ones the designer serializes the same way, or the next edit will rewrite them. The initial numNAmt value in the designer is then overwritten at load by NoEdit and by the status branch. Both places have to agree with the mapping so the amount never briefly becomes editable.

Testing has to cover the behaviour that the renames could quietly change. The solution should build without ambiguity errors. With a new bill in status "00", numNAmt accepts input. With any other status, and after load, it is read-only. The bill number fields, operator and operation date are never editable, while the vendor and service-area pickers are. A non-numeric amount and an invalid date are rejected the same way they were before. The toolbar shows Add, Save and Close, and Close shuts the form.